The nested generic class that pairs a contact ID with a sync flavour, and serves as the grouping key for notifications, is named `az`. That name says nothing about its role, so the grouping code that uses it is hard to read. It should have a descriptive name, with no change in behaviour.

The nested class `az<TContactID, TSyncFlavour>` holds a ContactID and a SyncFlavour. Its Equals returns true only when both fields match under EqualityComparer.Default. It exists so the notification code can GroupBy on the pair. The name `az` is unclear and tells the reader nothing. The comment at the grouping site has to explain that grouping depends on how `az` compares its values. I'll rename the class to `ContactFlavourKey` and keep its fields, constructor and equality logic as they are. That includes the `is` pattern in Equals, which has to use the new type name.

Because this is a pure rename, every reference in the other file must change too. That covers the IGrouping declarations, the GroupBy type arguments, the constructor calls in both grouping sites, and the comment. If any reference outside the comment is missed, the build fails, which makes the compiler the real check. The class's GetHashCode override probably needs a quick look as well, though it should not mention the class name. A test only needs to confirm that notifications with the same contact and flavour still land in one group.